In the export that fills the worksheet header, the variable used to find the series matching the entry selected in PLSTFileList is called `index2`. That name hides its purpose. It should say that it holds the index of the selected test set, so the export code is easier to read and maintain. Behaviour must not change.

Right now, when PLSTFileList.SelectedIndex is greater than 0, the code loops over series. It stores in `index2` the position of the last series whose Name equals the selected item's string. If that index is above -1, it writes that series' Name into cell (4, 4), next to the active series name in (4, 2). The name `index2` only says it is some second index. A reader has to trace the loop to learn that it points at the comparison or test set picked in the list. I rename it to `testSetIndex`.

This is a rename only. The -1 sentinel, the last-match-wins loop, the guard and the cell target all stay exactly as they are. I am not folding the loop into a LINQ FindIndex here, because that would give first-match semantics and silently change behaviour when names are duplicated. The variable is local to this block, so nothing else needs to change. Existing export tests should still pass as they are.